The AD-e communication failure handling still records its log status and log message under an older message identifier, MessagesIF.ADE_COMM_FAILURE_REJECT. Neighbouring code in the AD-e queue processors and the CT-e processor has been moved onto the shared JalvaTec.eFormsMessages.Messages catalogue. When the AD-e webservice cannot be reached, both the reject path and the Ignore contingency option should log the catalogue's "communication failure with AD-e" message. That keeps every message code coming from one place, so logs and message lookups stay consistent across the service.

When the AD-e webservice fails, this handler branches on an ADeContingencyOptionEnum value. In the reject branch it queues, on _transactionManager, an InvalidADe status and then a RejectedByADe status. It also queues an Information log message under MessageKindEnum.Unknown. Both carry MessagesIF.ADE_COMM_FAILURE_REJECT.GetHashCode() as the message code. The Ignore branch queues the same log message with the same code before putting the process back to Unprocessed. The sibling processors now take their codes from JalvaTec.eFormsMessages.Messages; for example, the sending messages use EnviandoDocumentoAoADe and DocumentoEnviadoAoADe. This file is the one still tied to MessagesIF.

I am swapping the identifier in all three places for JalvaTec.eFormsMessages.Messages.FalhaDeComunicacaoComADe. I keep the .GetHashCode() call instead of switching to an (int) cast like some other files use. That way the conversion is the same as in the other AD-e file, which also calls GetHashCode on Messages members. If Messages is an enum, GetHashCode and the int cast should give the same number, but I will check that. I write the name fully qualified to match how that sibling file refers to the catalogue, and to avoid any clash with a Messages name already in scope here. Nothing else moves: the transaction ordering, the status enums and the in-memory status updates stay exactly as they are.

I still need to confirm that FalhaDeComunicacaoComADe exists in the catalogue. If the codes are meant to match across the rename, it should probably carry the same numeric value the old constant had. Otherwise existing message lookup tables could point to different text. Once nothing else uses MessagesIF.ADE_COMM_FAILURE_REJECT, that constant can go. A test should force the communication failure under both the reject option and the Ignore option. It should then assert that the inserted log status and log message carry the new catalogue code, and that the reject path still records both the InvalidADe and RejectedByADe statuses.